The match client tests have to step in and call InformPreloadComplete on the client's server connection. They do this because preloading stops at the arena background assets. The tutorial test and StartMatch should reach Synchronised through the client's own preload, so the tests exercise the real preload path rather than bypassing it.

Today the tutorial test joins the tutorial game and waits for the Preloading flow state. It then reads the launcher's private "serverConnection", checks that it is a TutorialServerConnection, and calls InformPreloadComplete by hand before waiting for Synchronised. StartMatch in the harness does the same for matchmade games. Its doc comment explains why: the arena backgrounds don't load in this environment, so preloading stalls. Once the client's preload can finish on its own here, probably through other changes and with the views wired with placeholder prefabs such as a bridge view prefab, this manual nudge is redundant. It also hides whether the real path works.

So in the tutorial test I wait straight for Synchronised and then assert that the connection type is still TutorialServerConnection. In StartMatch I keep the opponent's InformPreloadComplete, since the simulated opponent has no client of its own, and I rewrite the doc comment to match. If the preload stalls again, the Run condition for Synchronised should come back false, and the test should show that.